Parent and aim constraint clips in gesture timelines break when the other avatar has no body part matching the clip's target, for example a rig that lacks that bone. Evaluation then fails on a null body part. Such constraints should just not follow anything, and playback should carry on normally.

In the mixer, the parent and aim constraint branches only check that otherAvatar is non-null. Inside, they call TryGetBodyPart(behaviour.TargetBodyPart) and go straight to .transform. The aim branch does this visibly. The parent branch probably does the same further down. If the lookup comes back null, the dereference throws and the whole mix for that frame fails. I'll extend both guards so the branch runs only when the lookup returns something. That way a missing body part takes the same path as a missing avatar, and I don't need a separate fallback.

I'm calling TryGetBodyPart twice, once in the guard and once in the body. That's simple, though caching it in a local would be tidier. The other file that applies the constraints already does this lookup and needs the same treatment: skip that input with continue when it gets null. A test should play both kinds of clip against an avatar missing the target part and check there is no exception and the no-avatar behaviour holds.